Reader notifications that arrive over the socket end with a CRLF and a NUL byte after the closing XML tag. Today ParseNotification fails on these messages, so real notifications from a reader cannot be parsed. They should parse exactly as clean XML does.

ParseNotification looks for the first "<VeldeRel-" and hands everything from there to ParseXMLNotification. Any header line before it is already dropped. Anything after the root element is kept, though, and each message on the wire ends with a NUL. An XML loader probably rejects that character as trailing content, which is why a real notification fails while a hand-built clean string works. I will trim trailing '\0' from the substring before it goes to the XML parser. This keeps the change small and in the same place as the header cut, and the comment there should say that the terminator is dropped too. I am not touching the plain-text path. The CRLF before the NUL is whitespace after the root element and probably loads fine.

The existing ParseTests case for a header plus two tags should use the full wire form, ending in "\r\n\0". It should still return 2 and the reader name "Dock2".